Pressing M+ or M− as the very first operation fails. For example, typing 5 and then M+ should store 5 so that MR brings it back, and typing 4 and then M− should leave −4 in memory. At the moment, memory is not updated when no earlier operation has run. These keys should work from a fresh start.

The M+ handler (sontus "marti") and the M− handler (sontus "meksi") check ikincietiket.text before they touch memory. If the second-operand label is empty, they call Esittir to commit a pending operation first. But ikincietiket is a field that these two methods never assign. The other handlers probably set it through GameObject.Find("ikincisayi") on their own paths. When M+ or M− is the first key after a digit, the field is probably still null, so the check throws and memory never changes. The fix is to look the label up locally, the same way each method already does for hafizaetiket. That keeps it consistent with the existing pattern and does not depend on what ran before.

The tests should cover M+ and M− as the first operation: 5 then M+ then MR should show M and 5, and 4 then M− then MR should show M and −4.